When the camera is told to move left or right while a previous move tween is still running, the new target is computed from the camera's current, mid-tween position. Rapid repeated moves therefore land at odd, uneven offsets and the camera drifts off its intended grid of positions. Each move should always end exactly one step from where the previous move was heading. A reset should start that sequence over from the starting position.

Right now the Left case sets the destination to `_camera.transform.position.x + _distance` and the Right case to `position.x - _distance`. When `isInstant` is false the move goes through an `HOTween.To` over `_duration`, so a second move request arriving before that tween finishes reads a partial x value. The new target ends up somewhere between grid positions, and errors pile up with each quick tap. The cause is that the code uses the transform's live position, not the place the last move was meant to reach.

I'll track the intended target in a new field, `_destinationX`. It starts at `_startingPosX` in Awake, each move adds or subtracts `_distance` from it, and the result becomes the destination. I'm not reading the tween's end value back, because the tracked number is simpler and works the same for instant and tweened moves. `OnCameraReset` has to set `_destinationX` back to `_startingPosX`, or moves after a reset would continue from the old offset. A test should fire two Left moves back to back, within one duration, and check that the final x is the start plus twice `_distance`. It should also check that a move after a reset begins from the starting x.